Public input delegates currently see some events twice in pan and zoom mode, and mouse-down can be lost when the tooltip handler takes it. Each event should reach application code exactly once in every mode. A tooltip's Y offset should also move it down on screen, like X, not up.

Right now the canvas links the pan, zoom, selection, node-drag and snapshot handlers to the public delegates, and the camera's tip handler too. In normal, pan and zoom mode the tip handler already sees every event, so the same event is probably forwarded more than once. I am making the tip handler the single forwarder for those three modes and keeping only the selection and snapshot handlers linked, since the tip handler takes none of their events. That only works if the tip handler passes every event on. Its OnMouseDown hides the tooltip without calling the base handler, so mouse-down would never reach application code. It has to call base.OnMouseDown before hiding. I still need to check that the other overrides in the handler call their base too.

In UpdateToolTip the Y part of TooltipOffset is subtracted, while the X part is added. That makes a positive Y offset move the tip up, against screen coordinates. I will add it, so (100.7, 50) with offset (5, 10) shows at (105, 60), and fix the comment to match. Callers that set a Y offset expecting the old direction will see the tip flip, so their TooltipOffset values probably need another look. Tests should check that one mouse-down reaches the delegates exactly once in normal, pan, zoom and selection mode. They should also check that the tooltip is placed at the position plus the offset.